The admin list of elevator status reports does not show when each report was created. The edit model also leaves its dropdown collections and Locales uninitialised. A model that is built outside the factory, or that comes back on a form post, can then break any code that adds items to those lists. Admins need the creation time, in their own time zone, in the list. Every new report model should start with empty dropdowns and locales.

At present, ElevStatusReportModel has no constructor. AvailableCorporates, AvailableElevGenElevators, AvailableMaintenanceManagers, AvailableTechnician, AvailableCustomers, AvailableContracts and Locales all start out null. Any code that adds to them or enumerates them has to create them first. ElevDismissalNoticeModel has the same gap, and I am fixing it the same way, so both models follow the usual nopCommerce pattern of building the lists in the constructor. Adding null checks at each call site is the other option, but the constructor keeps every caller simpler. The model also carries only StatusDateUtc, and nothing gives the grid a time to show when the report was made.

I am adding a nullable CreatedOn property, meant for the list only. It has no display-name attribute, so the grid column probably needs its own resource string; that still needs a look. The factory is getting an IDateTimeHelper, and its list preparation should fill CreatedOn by converting the entity's UTC creation value to the admin's time zone. I still have to confirm the entity has such a field. A test should check that a newly built model has non-null, empty collections. It should also check that a listed report's CreatedOn matches its UTC creation time converted to the admin's time zone.